Filters can only match text today. Users want to compare numbers too, with arithmetic, comparison operators and column references, and the tree needs to tell added, removed and recycled entries apart from files, children, drives and shares.

The first enum now stops at Share = 3. It has no way to mark an entry as added, removed or recycled, so I am adding Added, Removed and Recycle as 4, 5 and 6. The second enum, probably CopyColumn, ends at Status = 11. The new FormulaParser needs a kind for each token: the four arithmetic operators, both parentheses, equal, not equal, less than, greater than, number and reference. I am putting these on the same enum from 12 upward, with a comment saying they belong to FormulaParser. A separate enum would be cleaner, but the describing switch already works over CopyColumn. QueryParser's token kinds are handled the same way in another enum.

Every value is numbered explicitly, so the existing members keep 0–11 and 0–3, and nothing stored or compared by number shifts. The switch that turns a reason into text must use the new member names. A test should pin the numeric values and check that each token kind still maps to its own string.